Several programs build the CRM API client by hand from the AuthOptions settings, each repeating the same address and login mapping. I want that mapping done in one place next to the settings, so the sample console, web API and worker service stay consistent and don't drift.

This console sample reads AuthOptions from configuration and then constructs an ApiClient itself, filling a LoginRequest from ApiUserEmail, ApiUserPassword and ApiToken and passing ApiAddress. The web API's startup and the PartiSonuc worker setup carry the same expression inside their singleton registrations. If a login field is added or renamed, every copy has to be found and edited. I'll give AuthOptions a CreateApiClient method in SharedLibrary.Configuration, because that class already owns these fields. A separate factory service would add DI plumbing that this console program doesn't need, since it never uses a container for the client.

Here the call becomes auth.CreateApiClient(), so the Landanor.ApiClient and Landanor.ApiClient.Request usings can go. They move into the shared file instead. The other two callers shrink to a single line each. Behaviour should stay identical: same address, same three credentials. A null auth section would still fail here as it did before, just on a method call instead of a property read. A small test should check that the created client carries ApiAddress and the email, password and token from the options.